The force controller no longer builds against the current core engine APIs. Several of the engine's constructors and methods now have different signatures. Container takes differently named offset parameters and accepts a unique name. The scrollable list takes a container prefix and a clip flag instead of the old background, z and margin arguments. AddSprite is no longer used as an expression that returns the sprite. Because of this, the forcer screen fails to compile, and forcing game outcomes during testing is blocked. The forcer should be brought in line with the new APIs so it builds again and keeps working as before.

Right now the forcer's setup assigns the result of AddSprite to _GreyBackground. It builds _ForceInformationContainer and _ScrollableListContainer without names, and it passes offsetX/offsetY to the container constructor. The list construction passes backgroundCasinoTag, zBackground, zButtons, alphaBackground, marginLeft, marginTop and useClipper. The engine-side signatures have moved: the container now uses xOffset/yOffset and a uniqueName, and the list now takes containerPrefix and clipToList. Other call sites are being moved the same way, for example containerFor becoming container. So this file simply needs to follow suit.

For the grey background, I assign the sprite inside the AddSprite argument rather than relying on a return value. That way _GreyBackground still refers to the same sprite, with the same Z, size and other initialiser values. I give the two containers unique names, ForceInformationContainer and ForceScrollableListContainer, to match the new constructor. Those names probably need to be unique across the registry, so I should check that nothing else already registers them. The "ConfigForcer_" tag carries over as the containerPrefix, and useClipper: true maps to clipToList: true. The old z values of -1, alpha of 0.1 and zero margins have no direct equivalent in the new signature. I'm dropping them and accepting whatever the list now defaults to. I should check how the list now draws its background and margins so the forcer doesn't suddenly look different or lose its translucent backing. VerticalLock = false stays as it is.

A test, or at least a manual run, should confirm a few things. The forcer screen constructs without exceptions, and the containers can be looked up by their new names. The information container still sits at the bottom of the screen, and the list container still sits containersHeight below the top. The list still clips its content to its bounds when scrolled, and the grey fade background still appears at the expected Z.